SaveGameOnServer and LoadGameOnServer each carry a local boolean (Save, Load) whose only job is to be set and immediately returned. That flag makes the functions harder to read and suggests state that doesn't exist. Tidy these methods so each return states its outcome directly, with the values callers get back unchanged.

In SaveGameOnServer a local Save starts false, is never read in between, and is set to true just before the final return. So the function always returns true once it reaches the end. LoadGameOnServer does the same with Load. It returns Load, which is still false, when IsPlainFileName rejects the username. It sets Load to true and returns it after creating a fresh save when BinarySaver.Load yields null. It also sets it to true at the normal end. Every return point already has a fixed value, so the variable is pure noise. A reader has to trace it to confirm it never changes in the middle, which hides the simple rule: false only when the name is not a plain file name.

I'll drop both locals and return the literal false or true at each exit. I'm keeping the control flow and every out-parameter default exactly as they are. The other option is to keep the flags and make them mean something, for example by reflecting whether writing actually succeeded. That would change behaviour and widen the scope, so it's not part of this cleanup. No callers need changes because the signatures and return values stay the same. A test should check that LoadGameOnServer returns false for a non-plain username, returns true and creates a save for a missing user, and returns true when loading an existing file.